The test harness cannot yet drive the asset-bundle part of the game. After a title tap, `wait` can return while bundles are still downloading or the bundle scene is still working, so tests see a half-finished state. A second boot in the same test process inherits the previous game's loaded bundles and cached assets. A test also cannot change the server (failing paths, missing bundles) before scene 0 starts. The "frames" command can also run ahead of the server's replies. I want `wait`, boot and "frames" to behave reliably through bundle downloads, so bundle tests give steady results.

Today Boot resets the Host, starts the server, points BestHTTP's proxy at it and registers busy checks for pending HTTP requests, WorldManager readiness and ScreenManager transitions. It then calls LoadFirstScene and runs one frame. Nothing watches the bundle downloader or the AssetBundleSceneController, so of the bundle work `wait` only sees the HTTP traffic. Between one bundle finishing and the next request starting, it can count idle frames and return early. I add two busy checks. One is true while the downloader instance is active and in process. The other is true while an AssetBundleSceneController exists and is enabled. I also raise IdleFrames from 30 to 60, because the batch downloader probably pauses for a few frames between packs.

The bundle state is static, as in a player, so a new boot in the same process keeps the old manifest, loaded bundles and AssetLoader's cache. I clear it the way the reset scene does: AssetBundleDownloader.Reset, AssetBundleManager.Reset and AssetLoader.ClearCache. The downloader's Reset probably works through its instance, so I create a throwaway GameObject carrying the component, call Reset, and destroy it at once. A leftover instance would then hold no stale state. I should check that DestroyImmediate leaves HasInstance false, or the new busy check's isActiveAndEnabled guard has to cover that case. I also drop the frame after LoadFirstScene. Scene 0 is built on the first frame, so a test can set FailPaths or similar server options before anything runs.

The "frames" command currently calls Host.Frames straight through. A tight loop can use up its frames before the in-process server answers. I pace it like `wait`: before each frame, if IsBusy is true, sleep one millisecond. Tests should cover the full flow from title tap through AssetBundleScene to MainScene with all packs counted. They should also cover a missing bundle ending in a reset, and a second boot with the same data directory starting clean.